ItemsUpdatedEventGlobal fires on every item change, including grants and purchases, and it reports spending as a negative count. Listeners that only care about what a player spends have to filter and flip the sign themselves. The event should fire only when items are spent, and it should report the amount spent as a positive count.

Right now the add path in PlayerItems updates counts, calls Statistics.Grant, and then always invokes ItemsUpdatedEventGlobal with the raw signed count. That is why the player test currently expects three events: a Buy of -30 and two Purchase grants, 550 gems and 500 coins. What subscribers actually need is the spend signal. So I'll guard the invoke on count < 0 and pass -count, and update the doc comment to say the event carries the count spent. Statistics.Grant still gets the signed value, so the statistics path keeps receiving grants as before. A zero count raises nothing.

Subscribers that relied on seeing grants probably need a look. The player test should pin that a purchase flow now yields exactly one event, (p, 1, 30, Buy). The purchase test should give gems after spending and check that the serialized "gem" value comes to 40, so a later positive grant is not mistaken for spending.